A method whose parameters before the last are all by reference but whose last parameter is by value is currently accepted for the target-type lookup, even though no target type fits that shape. Such methods should be rejected, the same way mixed by-ref and by-value leading parameters already are.

The loop sets bin and bbr from every parameter except the last. bin stays true when none of them is by reference, and bbr stays true when all of them are. The code then builds the types array whenever bin or bbr is true. The last parameter only comes into play later, when the index is chosen. That means a signature like (ref a, ref b, c) passes the bbr test and goes on to build types and pick an index, even though it fits no target type. Only a mix among the leading parameters is turned away.

I keep the loop as it is and add a condition only to the bbr side. That side now also needs pa[pn - 1].ParameterType.IsByRef. I am not folding the last parameter into the loop, because that would also change the bin path. Leading by-value parameters followed by a by-ref last one probably have a target type, and the later index choice already looks at the last parameter there. With one parameter the loop does not run and bin is true, so that case passes exactly as before. I also update the comments to say that the last parameter is now checked here as well as later.

A test should pin down that an all-by-ref-then-by-value signature gets no target type. It should also check that all-by-ref signatures and single-parameter signatures are still accepted.